The server session's path-based string attribute calls (GetStringAttributeByPath, SetStringAttributeByPath and SetStringAttributeByPathUnconverted) rely on implicit defaults of the node's attribute accessors. Those accessors are being reworked, and the session calls must keep their current meaning: converted reads, converted writes, and raw unconverted writes.

At the moment the session resolves a node with Server.Core.GetNodeByComplexQuery. It then calls node.GetAttributeValue() with no arguments, node.SetAttributeValue(attrValue) with one argument, or node.SetAttributeValue(attrValue, false) for the unconverted path. The comment there says false means the value is written without conversion. The node accessors are probably gaining extra boolean parameters elsewhere. If these callers stay implicit, they either stop compiling or quietly pick up whatever the new defaults are. I'd rather spell out every flag. That means true for the converted read, true then false for the converted write, and false then false for the unconverted write.

I still need to confirm what the new trailing parameter does on the node side, and that false matches today's behaviour. Other callers of GetAttributeValue and SetAttributeValue probably need the same treatment, and that still needs a check. Tests should cover three things. A converted get/set round trip through the session should give the same string as before. The unconverted setter should still store the raw value. Each method should still report failure when the path lookup fails.